The explosion test in FightRuleTests calls Explosion.Create directly, so it never checks the path players actually see: a Cannon shell hitting a ragdoll. Nothing confirms that the shell deals its damage, disappears on impact and leaves behind a pooled explosion. The test should cover that whole sequence so regressions in shell-triggered blasts get caught.

Right now the test stops the scene and spawns a blast with Explosion.Create at a fixed point. It then checks the PointEffector2D, the camera shake and the pooling. Whether a shell causes the blast is never exercised. I want the test to begin from a real projectile instead. I'll start a ragdoll with Scene.Play and find the "Cannon" in Scene.Weapons.AllWeapons. Then I read its m_projectilePrefab through Scene.Get, since the field is private. I instantiate that Bullet, set Damage to 6, place it on the ragdoll's Chest and run for 0.05 seconds.

Once that runs, the ragdoll's Health should be MaxHealth minus 6 and the shell should be inactive. After that, the Explosion I find should be the one the shell spawned, so the existing assertions on the effector, the shake and the pool still apply unchanged. I'll keep the later Explosion.Create call, because it shows that the pooled instance is reused. The shell is a separate instantiated object, so I destroy it at the end to avoid leaking into other tests. I'll also rename the test to describe the shell-driven flow.